Several tests capture standard error by hand-swapping Console.Error in try/finally blocks, and each copy repeats the same boilerplate. The checkout test also only checks that the message appears somewhere in the output. I want capture done in one shared place, and I want the checkout test to assert the exact message.

Right now the checkout test in JobTests and the rule test in RuleTests each build a StringWriter, save Console.Error, redirect it, run the call, and restore it in a finally block. That duplication is easy to get subtly wrong. I'll move it into a static helper on Provider that takes an Action and returns the captured text. A static method fits because the capture doesn't depend on a provider instance, and RuleTests can call it without holding one. Once RuleTests no longer uses StringWriter or TextWriter, its System.IO import can go.

While I'm in the checkout test, I'll tighten the assertion from Contains to Equal on the trimmed output. That way the test fails if the second checkout writes anything beyond the "is already checked out" message. Trimming still absorbs the trailing newline. The test should keep checking that the first file's stored state is right.